The UX test suite for the HRIS performance evaluation screens does not cover the drop-down target mode, which is turned on by the AllowDropDownInT&A system parameter. In that mode, an assessor opening an evaluation can add an objective under one of the targets in the evaluation's target section. Nothing currently checks that this works end to end. We want a test that shows such an objective is stored under the right target, carries the supervisor's remarks, and appears on the page afterward. Without it, regressions in this path would go unnoticed.

The existing tests in this class work against a live site. They schedule an assessment with the Schedule helper, drive postbacks by pulling event targets out of the rendered HTML with regexes, and check database state through Scalar. Each test cleans up in a finally block. None of the ones I'm working next to switch on the drop-down target control, so the objectives-under-target path is untested. I'll add a single Fact that follows the same shape.

First the data. After Schedule(key, id, "UXT1", 2020), the plan section has to point at the target entity, so I set ENTREF_ID = 1 on PRFM_ASMNTPLNSECTION for that PLNSCT_ID. I'm assuming 1 is the entity reference for targets; that needs a check against the setup data. The employee also needs a calendar period for the placement to fall in, so I insert a SETUP_CALENDER_PERIOD row for December 2020 and point SETUP_EMPLOYEEPLACEMENT.PL_PERIOD at it. Then I seed the target itself: a PRFM_OBJECTIVES header for the employee and year, and one PRFM_OBJTDETAIL row with a milestone text that includes the key. Last, I insert the AllowDropDownInT&A parameter with the value 'Yes'. I reuse the random even id for every inserted row but the parameter, the same way other tests do, so the ids don't collide between runs.

The navigation mirrors the neighbouring tests. I load Scheduled(id, year: 2020), post back the Evaluate link from RadGrid1, then the Select link inside the nested grid. The page can show more than one "Add new record" link in GridView1 controls. The objectives grid under the target is probably the last one rendered, so I take the last match. That's fragile if the layout changes, but matching on some other marker would be just as brittle. After that postback, the insert row exposes txt_Objective. I take the control prefix from that field's name and use it to build the names for txt_Objective and txt_SecHODRemarks, then post Save with both values.

I could assert only that the UI shows the text. That wouldn't prove the row landed under the right target, though. So I also assert from PRFM_OBJTDTSECTION, filtered by OBJTDT_ID = id, that OBJTDT_OBJECTIVE and OBJTDTSEC_HODREMARKS concatenate to "Cut costs {key}|On track". That pins down both the parent link and the remarks column in one scalar. Checking that the objective text appears in site.Html covers the grid rebind after the save.

The cleanup order matters. The system parameter has to go first, because leaving it set would change how every other test renders. Then I delete the period, and after that the objective section rows, the details, and the header, children before parents in case there are foreign keys. Unschedule comes last. The placement's PL_PERIOD is left pointing at a deleted period. Unschedule probably removes the employee's placement, but that needs a look. The parameter insert has no uniqueness guard, so a crashed earlier run could leave a duplicate behind. The delete by code removes all copies, which is acceptable.

No production code changes with this. It is purely a coverage addition. If the test fails, the likely causes are the entity reference value or the grid-ordering assumption. I'd check those before suspecting the feature itself.